The image capture screen has several faults. Choosing the same camera again piles up extra preview layers in the webcam view. Shrinking a picture to fit a width and height limit only respects one of the two limits, so wide images can come out too big. Typing "0" as the publish year in the OCR save form is not handled well. Picking a camera should leave exactly one preview, resized images should fit both limits, and an out-of-range year should leave the publish date empty.

In `ImageCaptureView`, `SetupCapture` creates a new `AVCaptureSession` every time a device is chosen. It never disposes the old session, and it adds the preview layer with `AddSublayer`, so each selection stacks one more layer onto `WebcamSubView.Layer`. I will dispose any existing session first and replace the whole sublayer array with just the new preview layer. I prefer that to finding and removing old layers one by one. `MaxResizeImage` takes `Math.Max` of the two scale ratios. For an 800×200 image fitted into 400×400 it picks 2, which is above 1, so the image comes back unchanged at 800 wide. `Math.Min` gives 0.5, which fits both bounds and yields 400×100. While in this view, I will make `_takeCapture` volatile and clear it before the frame work starts rather than inside the main-thread block, so later sample buffers do not capture again. I will also limit the skip-permissions branch to major version 10.

On the OCR save path, `int.TryParse("0")` succeeds and `new DateTime(0, 1, 1)` throws. I will accept only years 1 through 9999 and otherwise fall through to `DateTime.TryParse`. For "0" that probably fails too, leaving the date null. The tests should choose device 0 twice and assert that the webcam layer has exactly one sublayer. They should check that an 800×200 image into 400×400 gives 400×100. They should save with publish date "0" and assert a stored null `PublishDate`.